The project map customization lookup hands back each project's settings as a tuple whose last five fields (raw-off-line symbol and size, highlight colour, symbol and size) sit inside a nested tuple. Callers outside the map feature have to reach into that inner tuple, which is awkward and easy to get wrong. All twelve customization values should come back as one flat tuple, in the same order, so consumers can read or deconstruct them directly.

Today `GetProjectMapCustomizationsAsync` builds a dictionary keyed by project id. Each value is an eight-element tuple whose eighth slot holds a second tuple with the raw-off-line symbol, raw-off-line size, highlight colour, highlight symbol and highlight size. The doc comment says this is needed because a tuple holds only seven items before its rest slot. That limit applies to the underlying `ValueTuple` type, not to C# tuple syntax. The compiler accepts a twelve-element tuple literal and type and does the nesting itself, so the elements are still reachable as `Item8` through `Item12` and can be deconstructed flat. The hand-written nesting only pushes a `.Item8.Item1`-style shape onto every caller.

I'll declare the return type and the local `result` dictionary as a flat twelve-element tuple, pass the last five values directly in the construction, and trim the comment so it no longer gives the wrong reason. The element order stays the same. The null-to-`int?` casts for the symbol enums and the rule that projects with no stored customization are left out of the result also stay. Any shared contract interface that this service implements, and every consumer that unpacks the nested part, probably need the same flattening, and I still need to check where those are. A test should confirm that all twelve values come back in order, that null symbols stay null, and that projects with no stored customization are still missing from the dictionary.